The budget (presupuesto) page's lock and cancel actions now require the form's anti-forgery token and edit permission. The integration tests that post to these actions send no token, so they will be rejected. The tests need to keep exercising these actions the way the page's forms do.

Right now the test helper `Accion` posts to a route with `null` where the token goes. It turns the field tuples into an invariant-culture string dictionary and parses the JSON reply. `Filas` builds on it, adding `length` 0 and reading `data`. Once `Bloqueo` and `Cancelacion` carry `ValidateAntiForgeryToken`, a post with no token will fail validation. That breaks every test that reaches them through `Accion`.

I could add a token only to the calls for those two actions. But the page's forms all carry the session token, so sending it on every call matches how the page really behaves and keeps a single code path. I'll fetch it lazily and only once, reading it with `Sitio.Token` from the rendered `Produccion/Presupuesto/Crear` page and caching it in a field. One edge case: the token is tied to the session and cookie, so the cache is correct only if `_sitio` keeps the same session for the whole fixture. That still needs a look. The tests should confirm that lock and cancel succeed with the token and that the other actions still work with it.